When route-service activities are saved inside a transaction, two database calls still run outside it: fetching the highest COD_ACTIVIDAD for a route and one delete-style command keyed on COD_SERV_RUTA and COD_ACTIVIDAD. They can block, see stale data, or escape a rollback. Both should take part in the active transaction.

Right now the MAX(COD_ACTIVIDAD) query on SERV_RUTA_ACTIVIDAD calls InterfaceSQL.EjecutarConsultaSQL with only sSQL and prms. The command that takes ID_COMPANY, COD_SERV_RUTA and COD_ACTIVIDAD calls EjecutarComandoSQL the same way. Other work in this class already uses a TRANS object, so these two calls probably open their own connection. The max lookup then can't see rows inserted earlier in the same transaction, and it may wait on that transaction's locks. That can hand out a duplicate activity code or hang. The command also commits independently, so a later rollback won't undo it.

The fix is to pass TRANS into both calls, as the sibling calls already do. Wrapping these calls in a separate transaction wouldn't help, because what matters is sharing the caller's transaction. I still need to check that TRANS is set wherever these methods are reached, and how InterfaceSQL treats a null TRANS. A test should insert an activity, then request the next code inside the same transaction and get a higher value. After a rollback, the row the command touched should be back in its original state.